When the multi-screen's playback thread hits an error, such as a web entry with an unparseable URL, the thread stops silently and nothing is written to the screen log. This leaves operators guessing why the screen went quiet, so the failure should be logged with its message as the thread ends. A second problem: the still-image drawer is used both by the screen's thread, which draws frames, and by window repaints on the UI thread. Those can overlap and fail. Repaints running alongside frame drawing must not throw.

The multi-screen's worker loop sits inside a try with an empty catch. Any exception ends the thread without a trace, and the comment there even says an empty playlist is expected to throw. I want to keep the thread-ending behaviour but write the exception message to the log as an error, with a Japanese text saying playback stopped because of an error. A ThreadAbortException is a normal shutdown, so I catch it first and keep it quiet. A single catch-all would log every abort as a failure. The test builds a multi-screen with a web entry "http://[bad", starts it, and reads the private "thread" field. It waits up to 3000 ms for the thread to die, then checks that screen.log contains the stop message followed by "Invalid URI".

NsDrawImage keeps shared state, including the start tick, the images and the target Graphics. DoDraw(false) is called from the screen thread, and DoDraw(true) comes from Paint on the UI thread, so the two can interleave on the same GDI+ objects. The smallest fix is to serialize Init and DoDraw on the instance with MethodImplOptions.Synchronized. I update the class summary to say the two run one at a time. Finer-grained locking would buy nothing here, because each call is short and touches everything.

For the drawing test, I extend the existing fade test. I re-Init with red and blue fades, start a thread that calls DoDraw(false) 300 times, and hammer DoDraw(true) on the test thread until that thread exits. The test asserts no exception was captured. Since the test name now covers this case, I rename it.